On the "AF Gains" screen, the recommended Ka readout for the primary AVR sits on top of the Ka entry box, so the user cannot see or edit Ka cleanly. It should sit beside its Ka, not over it. The layout should be locked in by a test.

The test opens the "AF Gains" screen and checks that AVRPriRecommendedKa shows 10/27, the Ka worked out from a 10 V no-load field voltage and a 20 V power input. It never checks where that control sits. The recommended-Ka NumericTextBoxAndLabel is probably placed at the same location as AVRPriKa, or at one that overlaps it. That would explain why the two draw over each other. The fix goes in the screen's layout code, not in this test file. I want to move the recommended value into free space next to Ka rather than hide or shrink either control, because the point is for the user to compare the two side by side.

The test should pin this down in a way that holds up if the positions change later. Asserting exact coordinates would be brittle, so I'd rather find both controls by name and assert that their Bounds do not intersect. If either control is a composite of box and label, its Bounds should cover both parts. The rest of the test, the Kp enable state and the PIDPriGain preset behaviour, stays as it is.